When someone subscribes to cavity changes and the initial read from the controller fails or takes longer than five seconds, the new subscriber is called with null. That null can break handlers that expect a list. A failed or slow read should skip the initial call, and the subscriber should simply get the list with the next change. The wait handles used for these reads are also never released. Firing the event can fail if the last handler is removed on another thread during the null check.

In the cavity event's add accessor, the code starts an asynchronous GetCavities read and waits on ar for up to 5000 ms. It then calls value(data) whatever the outcome, so a time-out or a throwing read hands the subscriber null. I will act on the return value of WaitOne. Only when the handle was signalled do I call the subscriber with the data. Otherwise I skip the call, and the subscriber relies on the next change. I considered passing an empty list instead, but that would look like a real "no cavities" state, which is misleading.

I dispose the handle only after a successful wait. After a time-out the read may still call Set later, and disposing the handle first would make that call fail. The change handler reads _cavityChanged into a local before the null check, so removing the last handler between the check and the call cannot cause a null dereference. The same pattern applies to the job queue and the cyclestate. A test should check that a read that times out or throws produces no initial call, and that the subscriber still receives the following change.